The map layer service no longer builds against the current versions of the libraries it uses. Constructing a SpatialReferenceServices for a GeoTIFF metadata read, showing the "reprojecting" and "converting" GeoTIFF progress messages, and opening an MBTiles file for validation all fail because those APIs have changed their signatures. Other view models are being moved onto the same APIs. The service should compile again and keep its current behaviour: reading GeoTIFF metadata, reprojecting or converting with progress feedback and a timeout, and validating MBTiles files, so that map layer import keeps working.

The service builds a fresh SpatialReferenceServices for every GeoTIFF metadata read from _spatialReferenceDirectory. It passes the result of _loggerFactory.CreateLogger<SpatialReferenceServices>(), which is a Microsoft logger. The constructor probably now expects the GARRINIX logging abstraction instead. Other view models already handle this by wrapping the Microsoft logger in a MicrosoftLoggerAdapter, for example for NtripStream and ViewHost. I'll do the same here and add a using for GARRINIX so the types resolve. I'll keep building a new instance per read rather than switching to an injected one. The comment says that is deliberate, and changing it is outside this fix.

Both progress prompts call ProgressMessage.ShowAsync with notificationPriority: NotificationPriority.Low. That argument no longer compiles, which suggests the parameter is gone, so I'll pass only the string resource. The messages will then show at whatever priority ShowAsync uses by default. I should check that this does not make them more intrusive, but I can't keep the low priority through this call. The timeout token sources and the Progress<ReprojectionProgress> wiring to UpdateStatus stay as they are.

In ValidateMbTile, MBTileData.CreateAsync takes the service through a parameter now named mapLayerService instead of fileCheck. The service still passes itself, so only the argument name changes. The comment above that call says it is passed as the file check, and I should check that it still matches what the parameter does now.

Tests should cover a metadata read that goes through the new SpatialReferenceServices and logs without errors. They should also cover the reprojection and conversion paths still showing and updating progress until they finish or time out, and an MBTiles file being opened and validated with the service passed in.